The stage identifiers used to register work-unit executors are named inconsistently with the executors themselves. Small-scale stages carry a bare "Stage_" prefix, large-scale ones a "Stage_Large_" prefix, and several are abbreviated ("Pathing", "Tributary") while the executor classes are named in full (SmallMainStreamPathingExecutor, LargeTributaryStreamExecutor). This makes it easy to wire the wrong executor to a stage and hard to search across the pipeline. Stage identifiers should read the same as the executor they select, with an explicit Small or Large scale and the full stage name, and behaviour should stay unchanged.

The factory's constructor fills an `executors` array indexed by `(int)WorkUnitStageType.<member>`. It registers seven small-scale executors and seven large-scale ones. `GetExecutor(int workUnit)` then returns them. Today the small members are `Stage_SlopeSample`, `Stage_Pathing`, `Stage_Tributary` and so on, and the large members repeat the pattern with `Stage_Large_`. The executor classes follow a different scheme: `Small`/`Large` plus the full stage name, such as `SmallMainStreamPathingExecutor`. Reading a line like `executors[Stage_Pathing] = new SmallMainStreamPathingExecutor()` means translating between two vocabularies, and the scale of an unprefixed member is only implied.

The fix is a rename. Each enum member will match its executor class minus the `Executor` suffix: `SmallSlopeSample`, `SmallMainStreamPathing`, `SmallTributaryStream`, `LargeFinalPreparation`, and so on. I prefer this to keeping the enum and renaming the classes. The class names are already the more descriptive side, and pairing them one-to-one makes a mismatched registration visible at a glance. I am not changing how registration works. A reflection- or attribute-based lookup would remove the duplication, but it would change behaviour and startup cost. The goal here is naming only, and this registration style still holds one executor instance per stage type for the factory's lifetime.

The main edge case is the integer cast. The array is indexed by the enum's underlying value, so the rename must not reorder members or change explicit values. Otherwise a slot could silently receive the wrong executor or be left null. I need to check the enum declaration after the rename and confirm each member keeps its position. I also need to check that whatever numbering `GetExecutor` receives still lines up with those indices; that mapping probably lives near the `WorkUnitDefinitions` constants and needs a look.

Everything that references the old member names has to be updated too: schedulers, serialization, logging, and any switch on the stage type. Related generation-stage naming is being aligned at the same time. In `SmallMainStreamValidationExecutor`, the check `smallChunk.LastCompletedStageGroup >= ChunkGenerationStage.MinorFixes_MainStreamCleanup` becomes a comparison against `GenerationStage.SmallMainStreamValidation`. That is a `>=` on an ordered enum, so I have to confirm the new member sits where the chunk-skipping logic expects. If it does not, chunks could skip or repeat the restart units that jump to `SMALL_TRIBUTARY_STREAM - 1`. If stage values are ever persisted by name rather than by number, saved data would also need attention.

A test should build the factory and assert, for every `WorkUnitStageType` value, that `GetExecutor` returns a non-null instance of the matching executor class. It should also assert that the same instance comes back on repeated calls. A second test should pin the ordinal values of the stage enums, so that a future reorder breaks loudly instead of misrouting work units.